Reading a share's properties or its permissions by name can return data for the wrong share. When other shares have names that begin with the requested name (for example "Data" and "Data2"), the result comes from whichever matching share is enumerated last. Each lookup should return the description, access mask and allow flag of exactly the share that was named, so that admins see and act on the correct settings.

Both share lookups build a WQL query on Win32_LogicalShareSecuritySetting using `Name LIKE '<escaped name>%'`. That is a prefix match, so asking for "Data" also returns "Data2", "DataBackup" and so on. The code then loops over every returned object and writes its values into `_share`, so each later share overwrites the fields of the earlier one. In the permissions method, the `break` only leaves the inner ACE loop, so a later share can still replace `AccessMask` and `Allow`. The comments there describe this last-one-wins behaviour. The cause is the wildcard, not the loops.

The fix is to query with `Name = '<escaped name>'` in both methods. At most one share then comes back, and the existing loops become correct without being restructured. I could keep LIKE and filter inside the loop, or break out of the outer loop on the first hit. That still fetches unrelated shares, and the first hit need not be the requested share. The value still goes through EscapeWqlValue, and the branch for an empty name stays as it is. The comments about prefix overwriting no longer hold and should go. A test should create two shares whose names share a prefix and give them different descriptions and ACEs. It should then check that looking up the shorter name returns that share's own description, access mask and allow flag.